In an online race, every car, including a remote player's copy, drags the road pivots (start, AI spawn point, end) along with it. A late-joining remote car therefore yanks the road and AI traffic away from the local player. The pivots should follow the local car only.

Right now CarUserControl sets envStartPivot, carsSpawnPoint and envEndPivot every update from its own transform. The start sits 5 behind, the spawn point 90 ahead and the end 190 ahead. Every car instance runs this, so in a real multiplayer game whichever car updates last decides where the road and AI wrapping sit. A remote car that spawns at z 50 while the host is well down the road would pull the pivots back to it. I'll wrap the three assignments in a guard. They still run in single player and in the fake multiplayer game, where there is probably no real PhotonView owner to check. In a real online game they run only when the car's PhotonView isMine. I'm guarding at the write site, not filtering which cars get CarUserControl, because the existing multiplayer branch just below already handles remote copies differently.

The test hosts an online game and lets Bob join. The host waits 17.5 seconds and holds the throttle, then Bob instantiates a car at z 50. After a further second, envStartPivot's z must still equal the local Car's z minus 5, within tolerance.